KeywordManager.UpdateCount loses any added keyword that sorts after every existing entry. Into an empty manager, for example, nothing gets inserted or counted. Such keywords should be appended in sorted order with a document count of one, so the keyword statistics stay complete.

Today the insertion step in UpdateCount walks the existing items looking for the first one that sorts after the new keyword, and inserts there. Its own comment admits the gap: if the keyword sorts after every entry, no position is found and the keyword is never added. That always happens for an empty manager, and for any keyword beyond the current last item. The fix is to fall back to appending at the end when the scan finds no larger item. Keeping the sorted scan matters because other code assumes the list is sorted. I am also tightening the neighbouring range and parent-restoring logic in the same class, but I will keep this test on the append case.

The test starts from an empty KeywordManagerRawItem array and adds two keywords whose first levels are "Phase" and "Team". The second of these sorts after the first once it is inserted. The test asserts the Level1 values come out as exactly "Phase", "Team" in that order, and that every item has a DocumentCount of 1. It needs System.Linq and Renmevik.Library.Base, probably for KeywordList and Keyword. I qualify KeywordManager fully, though it is unclear whether that is strictly needed.